The multiplayer networking scripts use cryptic single-letter or abbreviated local names such as p, v, x, l_i and vcfg, plus throwaway temporaries. This makes the sync and spawn logic hard to read. The code should read clearly, with no change in behaviour.

In NetworkMotor the serialize path builds a Vector2 named v from _motorControl.posX and posZ only to pass it straight to stream.SendNext. I can inline that construction. The send order stays the same: position first, then the transform rotation, so the receiving side reads the same values. In FixedUpdate the remote-object branch builds p from _realPosition.x, _posY and _realPosition.y. I am renaming it targetPosition so the Lerp call says what it is moving toward. The Time.deltaTime * 4 factors and the rotation Lerp stay as they are.

The same cleanup covers the related files. In MultiplayGameManager vcfg becomes vehicleInfo and x becomes laneX. In NetworkManager p becomes localPlayer. In WaitOtherUsers l_i becomes playerCount and the temporary array goes away. That script also has a stray double semicolon to drop. Nothing here should change behaviour, so existing play tests should pass unchanged. A quick check that remote bikes still interpolate to the sent positions is enough.